Some of the form-building and drawing code in this file uses single-letter local names that say nothing about their purpose. In one stats card, three labels are called t, v and g. In the weekly chart's paint code, the y position of the dashed goal line is called gy. Readers have to trace each one back to its use to learn what it holds. These locals should get descriptive names, in line with the cleanup under way across the project, and what the user sees and how it behaves must stay exactly the same.

The card-building method adds three labels to the card. The first shows the title in muted text at 9pt. The second shows the value in bold at 17pt. The third shows the goal and completion text, with a check mark and the accent colour once pct is at least 100. These are held in t, v and g, which barely differ from each other. Further down, in the chart painting, gy is the pixel row of the dashed goal line, computed from goalMinutes scaled between top and bottom. The code works, but the names hide what each local is for. Other files are getting the same treatment, so this keeps the codebase consistent.

I'm renaming them to titleLabel, valueLabel, goalLabel and goalY. I'm not turning the label setup into a helper, even though the three blocks repeat the same BackColor, Location and Add steps. That would be a structural change beyond a naming pass, and the blocks use different fonts, colours and positions anyway. In the chart block I have to keep in mind that goal is already taken by the dashed Pen inside the same using. So the y coordinate cannot become just goal; goalY avoids that clash. In the card method, goal is the string parameter used in the label text, so goalLabel does not collide with it either.

All of these locals are scoped to their method, so nothing outside this file refers to them. There is no logic to test. The check is that the project compiles and that the card and chart render the same as before: the same text, colours and positions, and the dashed line at the same height.